Only documents can carry comments today. Requirements, releases, tasks, test cases, test sets and incidents cannot be commented on, so discussion stays outside the tool. Each of these artifacts should have a readable comment thread, and subscribers should be mailed when a comment is added.

Right now the data model has a Discussion base class with a single subclass, DocumentDiscussion, which maps to TST_DOCUMENT_DISCUSSION. Each artifact type stores its comments in a table of its own, so a new comment manager has to map rows from TST_REQUIREMENT_DISCUSSION, TST_RELEASE_DISCUSSION, TST_TASK_DISCUSSION, TST_TEST_CASE_DISCUSSION and TST_TEST_SET_DISCUSSION. It then hands them back as IDiscussion. I'm adding one empty subclass of Discussion per table rather than reusing DocumentDiscussion everywhere. That lets the manager switch on artifact type and query the matching class, and it keeps the classes lined up with the tables.

Incidents have no discussion table. Their comments are the rows of TST_INCIDENT_RESOLUTION. IncidentDiscussion therefore uses aliased columns: INCIDENT_RESOLUTION_ID becomes DiscussionId and RESOLUTION becomes Text, with IS_DELETED and IS_PERMANENT fixed to false. I'll note that in its summary. A test should add a comment on a release, read it back with its id, text and creator name, and check that a subscriber's mail contains the comment.